When the tree collider's transform is scaled, an object outside the tree snaps to the wrong spot. The snap position should land on the collider's outline as it actually appears in the world, taking the collider's scale into account. It should not be a point taken from the unscaled outline and then rescaled as a whole.

In the OutsideTheTree case, the code takes the collider's local outline points and adds the offset from the camera to the collider. It finds the closest point and its neighbours and computes a magnet point from them. Only after that does it multiply the whole result component-wise by the collider transform's lossyScale. This scales the offset and the object's own frame together with the outline. The closest-point search and the Magnet projection also run against an unscaled shape. So the wrong vertex can be picked, and the snap point ends up far off whenever the scale is not 1.

The fix is to scale each outline point by the lossy scale before the offset is added. That builds the outline in the right frame before Closest and Magnet run, and the magnet point can then be used as it is. Scaling after snapping, as the code does now, cannot give the right result, because scale and translation do not commute. Rotation of the collider is still ignored, and that probably needs a separate look. The existing comments have to change to match. A test should pin down that with a non-unit scale and a nonzero offset, the snapped position lies on the scaled outline.